The measurement method class no longer builds against the reworked PowerWizard interfaces. The acquisition states, the integer capability keys, the type of the hardware manager's channel collection, and the measurement method's own interface members have all been renamed or reshaped, but this class still uses the old names. It needs to compile again and keep its behaviour: the data slicer stops when acquisition goes idle and starts whenever data is being acquired, the setup is still checked for the channel counts it needs, and listeners are still told when the slicer's registered providers change.

Right now `SetAcquisitionState` switches on `PWAcquisitionState.Unknown`, which stops `_dataSlicer`, and on three continuous states, which start it after taking the timeout from the averager preferences. The setup check reads the six channel capabilities through `PWCapsInt` keys such as `Current_RMS`, `Voltage_RMS`, `DigitalSpeed` and `AnalogTorque`. The hook and unhook methods subscribe directly to `CollectionChanged` on the hardware manager's `Channels`. The slicer's property-changed handler forwards a change of `RegisteredDataProviders` as a notification for the member of the same name on `IPWMeasurementMethod`. All of these refer to names and shapes the interfaces no longer offer, so the file fails to build.

The cause is the interface rework, not anything this class does wrong. The acquisition states now read Idle, Preview, Record and Paused. The channel-count keys are now `VoltageChannelCount`, `CurrentChannelCount`, `DigitalSpeedChannelCount`, `AnalogSpeedChannelCount`, `DigitalTorqueChannelCount` and `AnalogTorqueChannelCount`; the new config setup info code already maps each channel type to these keys. I want a straight translation. Idle is the only state that means nothing is running, so it takes the place of Unknown as the one that stops the slicer. Preview, Record and Paused are the states in which acquisition is live or only held, so they start the slicer, as the continuous group did. Keeping the slicer running while paused matches the old handling of `Continuous_Paused`. Any other state still falls through and leaves the slicer as it is, and the doc comment needs updating to say this with the new names.

The capability keys map one to one by meaning: current to current count, voltage to voltage count, and the same for both speed and torque kinds. I'll keep the local variable names, because nothing downstream of them changes. I won't redesign the check here, since the task is about building again with the same behaviour.

For `Channels`, the declared type apparently no longer exposes `CollectionChanged`. The collection behind it is probably still observable, so I'll cast to `INotifyCollectionChanged` in both the hook and the unhook path. That keeps subscription and unsubscription symmetric. The other option would be to change how this class learns about channel changes, but that would mean a wider change and new behaviour. The cast has one edge case: if some manager returns a collection that does not implement the interface, it throws. The hardware manager implementations still need a look to confirm they all return an observable collection. The null check on `inccc` stays in front of both casts.

`IPWMeasurementMethod` probably no longer carries `RegisteredDataProviders`, so the forwarded notification should name `DataSlicer` instead. Listeners that care about providers reach them through the slicer, so announcing that `DataSlicer` changed still tells them to re-read. Subscribers that filtered on the old property name will need checking. The `Perception.Core.Primitives` using appears to be unused now and can go. The other projects that consume these enums and capability keys also move over to the new names. That includes the connection diagram panel and the mechanical measurement method, whose mappings deserve their own review.

Tests should pin down three things. Setting Idle stops the slicer, and each of Preview, Record and Paused starts it with the preference timeout. Raising `CollectionChanged` on the hardware manager's channels reaches `OnHardwareManagerChannelCollectionChanged` after hooking and no longer reaches it after unhooking. A slicer change to `RegisteredDataProviders` raises a `DataSlicer` property change on the measurement method.